The email campaign reports have no way to show how recipients reacted to a send. For each campaign, users want a per-recipient list with group, address, sex, name, and how many times the mail was opened and its links clicked. They also want a per-link list with how often each tracked URL was clicked. These statistics should come from the recorded email history. They should stay queryable, so the grid pages can filter, sort and page them in the database.

Today this repository works with send and history data, but nothing rolls the history rows in E_LyLichEmails up into report shapes. Each history row points to a send (idSenMail) and to a recipient line (idSendMailChiTiet). It carries open and click counts, and sometimes a url. The campaign id lives on E_SendMails, and the group name sits on E_SenMail_NhomEmails, reached through the recipient's idSendMail_NhomEmail. So the recipient report has to join all four tables and group.

For the recipient statistic, I join history to send, detail and group. I group by campaign id, group name, detail id, email, Sex and Name, then sum soLuongEmailMo and soLuongLinkMo. Those sums can come back null in LINQ to SQL, so I coalesce them to 0. The detail id goes into ID so each row is unique. For the link statistic, I keep only history rows with a non-null url, group by campaign and url, and count them. That means each such row is treated as one click, not as a sum of soLuongLinkMo. A test should pin that down.

Both methods return IQueryable<LyLichEmail> rather than lists. The jqGrid helper builds filter and sort expressions against an IQueryable, and that keeps the work in SQL. The caller filters by idChienDich, so no campaign parameter is needed here. LyLichEmail probably needs the idChienDich, tenNhom, email, sex, name and url properties; I still need to check that. Recipients with no history rows won't appear, because the joins are inner. Tests should cover the summed counts, the null-to-zero handling, and that rows without a url are left out of the link report.